The exclusion editor tests load the design package differently from the other design-state tests and never unload it. Its load state can leak into later tests, so results depend on test order. Every design-state test should load and unload the package the same way the IDE does.

Today ExclusionEditorTests.Register runs sireg.Unit.Register only when RegisteredComponents has no "LanveVel" entry. That guard covers registration and nothing else. It never does the per-load step (_empty.Unit._empty) and never runs _empty.Unit.Finalization, so whatever the package leaves behind stays after the test. DesignPackageTests and the InDesigner helper each do their own version of load and unload. DesignPackageTests registers both sireg and siDialog_reg in a static constructor, and InDesigner calls sireg.Unit.Register every time. Three copies of the same lifecycle are bound to drift, and the exclusion tests have already drifted.

I'll let Register delegate to the shared DesignPackage.Load. I'll make the class IDisposable so xUnit calls DesignPackage.Unload after each test, the same way DesignPackageTests does. Some tests here never call Register, so Dispose runs for them anyway. That is harmless, because Unload only loops while the marker atom is still present, and with nothing loaded it does nothing. Keeping the ContainsKey check would not be enough, since the marker comes back on every load and has to go after each test. The other two places switch to the same helper. A test should show that run-time behaviour after the package is unloaded matches a run with no package loaded.